Two helpers in the DwgUtils namespace, the position-matrix helper for a Matrix3d and the helper that strips an xref prefix from a layer name, can only be called as static utility calls. Callers want to invoke them fluently on the transform or the name itself, so call sites read more naturally.

Right now GetPositionMatrix takes a Matrix3d and a units conversion factor. It reads the transform's scale and CoordinateSystem3d to build a double[,]. GetOriginalLayerName takes a string and strips everything up to the last '|'. When there is no '|', or the '|' sits at position zero, it returns the name unchanged. Both are plain static methods, so every caller has to name the class and pass the instance as the first argument. The fix that fits this code is to add the this modifier to their first parameters, which makes them extension methods. That only works if the containing class is static and non-generic, which I believe it already is. I still need to confirm that, because the compiler rejects extensions otherwise.

The behaviour of both methods stays the same. Existing static-style calls keep compiling, so changing callers to the fluent form is optional but worth doing in the other files. GetOriginalLayerName becomes visible on every string wherever this namespace is imported, which is a small cost in IntelliSense clutter. As far as the lines here show, a null name would make LastIndexOf throw, both as a static call and as an extension call. Tests should pin down the prefix stripping: "Plan|Walls" gives "Walls", a name without '|' comes back unchanged, and a leading '|' is left alone. They should also check that the extension-form calls compile and produce the same results.